When I choose anything other than "ON" for the slave count and send it, the count I typed in the slave-count box is checked and then dropped, so bytes 2 and 3 go out as zeros. The frame should carry that count, in the same layout the 0x0021 reply uses for it, so the device actually gets the value I set.

Today the handler builds a two-byte `value` from `CmbxSlaveCount`. For "ON" it fills in 01 FF. For any other selection it only validates `pTxt_SlaveCount`, shows the "输入错误" warning and returns if the text is bad, and otherwise leaves both bytes at zero. Those bytes then go into bytes 2 and 3 of the 8-byte frame that starts 0, 0x20. So a valid count is checked and then lost. The comment describes this, but it does not match what the 0x0021 reply holds in those positions.

The fix goes in the non-"ON" branch after the validation passes. There I parse the text as a ushort and write it big-endian, high byte in `value[0]` and low byte in `value[1]`, which matches how the reply stores the count. I use `ushort.TryParse` with the existing check as the guard, because the validation has already rejected bad input. What that check enforces, including the range, still needs a look, since an out-of-range value would quietly become 0. I also update the comment. A test should send a count such as 300 and assert that bytes 2 and 3 come out as 01 2C. It should also confirm that "ON" still sends 01 FF.